When the security string window lays out its first image, it downloads that image again, so the server sees extra image requests. Each layout pass triggers a new fetch. The image should be fetched once per show or refresh, not on every layout. Separately, using the show option with nothing configured should open settings and then show the string using the settings just entered. Both behaviours need tests.

The window's layout routine ends with a call to RefreshImage, so every layout pass starts a fresh download. Showing the first image lays the window out, which then fetches a second copy. Throttling the refresh would hide this without fixing it, so I will remove the fetch from layout and keep it in the explicit show and refresh path. In that path, ImageError is subscribed again on every show, which probably stacks handlers, so I will unsubscribe before subscribing. The layout also leaves wide images with whatever Dock they had from an earlier narrow image. Wide images should get DockStyle.Fill again, as when first shown. While I am in this code, the settings timer disables itself only after the modal settings form returns, so it can tick again while that form is open. It should disable itself first.

For tests, the stub needs a Count alongside HasLine. The existing image-index test should then assert exactly one SCImage request for the user. A new test calls ShowString with empty Settings, adds and confirms in the settings form, and expects an SCImage request for the user "unconfigured". It closes the window once that request appears.